The menu, pizza and omelette test classes each build their own level-select screen and their own 2.1 restaurant scene. The copies have drifted apart: customers start on different sides, the dish's food children are named differently, and the button lists are typed out by hand in some places but read from the select's click handlers in others. The scene host also keeps a second private copy of the "build it inactive, fill fields, then wake it" helper. I want one shared way to build these scenes so every suite exercises the same setup, and a fix in one place reaches all of them.

Right now MenuTests has three private helpers. Inactive builds a component on an inactive object so its fields can be filled before Awake. Hidden makes an inactive child. LevelSelect makes one tk2dButton per non-public *Click method, turns off its jelly_effect2, stores the buttons in LevelButtons, sets ReadyUse and shrinks Level_Buttons to scale 0. The restaurant test builds the whole 2.1 scene inline. PizzaTests and OmeletteTests each have their own hand-written level select with a fixed clicks array, and their own Restaurant builder. SceneHost has its own private generic Inactive<T> and a Child helper that does what Hidden does.

The copies disagree in ways that matter. MenuTests puts Characters at -8 and p2 at (-3, 1), and the restaurant test checks that the people end at (-3, 1, 0). The other two put Characters at +8 with different p1/p2. Dish children are D0..D3 in one place and Food0..Food3 in another, and each customer's hidden child is Walk or Face. None of these differences reflects what the game needs. They are just drift.

I'll make SceneHost the single owner. Inactive becomes public and takes a Type, because the level select only knows its component type at runtime. The generic overload stays as a thin cast around it, so the LevelComp code keeps working. Hidden becomes public and replaces Child. LevelSelect moves there and keeps the reflection approach, with an optional callback run inside the inactive window. MenuTests can set ReadyUse through that callback, while the pizza and omelette selects, which don't need it, pass nothing. I prefer that to baking ReadyUse in, since not every selection type probably has that field and GetField would return null there. Restaurant also moves over and returns the ResturantObj, so a caller wanting the dish reads .Dish. The shared builders call Common() where MenuTests' version called Scene(), so I need to check that nothing the menu tests relied on from Scene() goes missing.

The layout has to follow the MenuTests version, because that test asserts positions and the others mostly assert state. It also means Food names, since the restaurant assertion will look up Food1. Inside MenuTests, I'll get the characters, HandAnim and the FootSteps audio source with Find instead of holding locals. That means the shared builder must still create those objects under exactly those names. Selection still calls Hidden for ErrorPop, so that call has to resolve to the shared one once the local helper is gone.

The riskiest part is ordering. The pizza and omelette tests index buttons by step and expect index k to open scene k. Their clicks arrays spelled out that order. Now it comes from GetMethods with DeclaredOnly, which the runtime doesn't formally promise to return in declaration order. So the *Click handlers in PizzaSelectionObj and OmeleteSelectionObj need to be declared in step order. Button names also change from Level0..5 to the handler names, so anything finding them by name needs a look. The pizza test checks dish child 2 after serving, which depends on the food children keeping their index order.

The existing tests pin down the behaviour, so I'm not adding new ones. The menu level-select test should still see Level_Buttons grow to scale 1 and the first three buttons coloured Ready. The restaurant test should still see exactly one customer active and the door sprite switch to DoorOpen with footsteps playing. After the walk, the people should reach (-3, 1), and then Food1 should be shown with the dish at scale 1 and the hand hint enabled. The pizza and omelette walk-throughs should still lock later steps and open the right scenes.